The converters and panes in the configurator use `Resources.X` for exception messages and control registration strings. Some of these references probably no longer bind to the project's localized string resources, or are ambiguous. Every such reference should point clearly at the project's generated resources, so that builds are reliable and the same messages come out as before.

Today this converter refers to the bare name `Resources` wherever it throws. That covers the missing PropertyDescriptor case, the unsupported-instance case and the fallback `CmBand_Converter_T` case in the conversion path. It also covers the `ArgumentException` built from `CoditionConverter_unkonwn` plus the value plus `CoditionConverterNotFound`. The bare name resolves only through whatever using directives or enclosing namespace the file happens to have. Probably the generated designer class lives under a `Properties` namespace, so `Resources` can fail to resolve or can clash with another type of the same name. I qualify each use as `Properties.Resources`. The same pattern applies to the sibling converter and to the pane's `RegisterControls`, and other files probably need the same treatment.

I prefer qualifying at each call site over adding a using directive or an alias. A using directive could still collide with another `Resources` in scope. The qualified name also reads the same in every file. The resource keys stay as they are, including the odd spellings like `CoditionConverter_unkonwn`, so the texts at run time do not change. It is still worth checking that `Properties` resolves from this namespace. A test should confirm the project builds and that each throw path still raises the same exception type with the expected resource text.